The RTP depacketiser mishandles several ordinary camera streams. H.264 keyframes sent as single NAL units are not detected as I-frames. MJPEG packets whose type field is anything other than 1 are parsed with the wrong header layout. MPEG-4 and MJPEG frames can reach consumers with stale trailing bytes. The reorder logic also stalls when the RTP sequence number wraps past 65535 or when a camera restarts its numbering. Streams should decode and recover correctly in all of these cases, because frame drops and corrupt images show up in live view and recordings.

ExtractFrameType always takes the NAL type from payload[1]. That byte only carries the real NAL header when the packet is a fragmentation unit. For a single NAL unit packet, payload[1] is already slice data, so the low five bits are meaningless and an IDR slice (type 5) can be reported as a P-frame. The fix is to check the low five bits of payload[0] first. If they equal H264_FRAGMENT_A_UNIT, I read the FU header in payload[1]. Otherwise payload[0] is itself the NAL header. Everything downstream of byte5 stays as it is.

In the JPEG path, three places test type == 0x01. One reads restart-interval bytes starting at payload[8], one sets jpgHeaderStartPos to 12, and one copies the payload from offset 8. Any other type falls through to the alternative layout. Our cameras probably send other type values below 64, and those currently get mis-sliced. I want all three checks to agree, so I am widening each of them to type < 64 instead of adding special cases for individual values. A test should feed a type-0 packet and a type-1 packet and check that both produce the same slicing as type 1 does today.

The MPEG-4 and MJPEG assemblers hand frameBuffer straight to m_btFrame, even though only nsumBufLen bytes of it are valid. Consumers that use the array length then see leftover bytes. I am trimming the array with Array.Resize when it is longer than nsumBufLen, just before assigning it. I am doing it there so the assembly loop itself does not change. A test should assert that m_btFrame.Length equals the number of payload bytes collected.

For sequence numbers, the current code compares nSeqNum > m_nNextExpectedSeqNo directly. After a wrap, 0 looks smaller than 65535, so every new packet is treated as late and the stream stalls. A camera that restarts at a low number hits the same problem. I am computing the difference as a short so the comparison wraps naturally. A positive difference, or one below -100, counts as ahead or restarted and goes into m_lstReorderingBuffer to resynchronise. A small negative difference is a genuinely late packet and is dropped. Tests should cover 65535→0, a jump back by more than 100, and a packet a few numbers behind. The buffer's own ordering logic may compare raw values too, and that still needs checking.